"Resurrection" is misspelled as "Ressurection" across the resurrection feature: the interface method, the AdventureData property, the UI handlers and the scene manager. One handler also reads "ITem". The spelling should be fixed everywhere so the names read correctly and can be found by search.

On scene start, AdventureSceneManager checks AdventureData.Instance.RessurectionItem. If it is set, it calls its private RessurectPlayer, which only clears the property back to null. The misspelling is not local to this file. It comes from the IResurrectionItem contract, whose doc comment warns that renaming RessurectPlayer breaks every implementer. So I will rename the interface method to ResurrectPlayer and update its implementers along with it, rather than keep the typo for compatibility. ShamanCall is one implementer; the others still need a look. I will also rename the property in AdventureData and the private helper and parameter here.

Everything that touches these names must move together, or the build breaks. That covers ResurrectionUI (AddResurrectionItem, the select and submit handlers and their AddListener registrations), the check_in_view test in Room, and ShamanCall's call to AddResurrectionItem. Behaviour must not change: the property is still cleared on load. A compile plus a quick death-and-revive playthrough should confirm the wiring still works.